The tests for the general-information command (TEleGenInform) run against a fake wave library: a bare header with no records. So they never check which waves the dialog lists when it opens, or what peak value it shows. The zonation-map path has no tests at all. That covers both the address search and picking a subdistrict the quake database lacks, which makes the dialog insert a row. I want tests that use the add-in's real shipped data, so these paths are covered, while guaranteeing that nothing a dialog writes ever reaches the shipped database.

The existing Quake2016 test copies EarthquakeMotionData.db from AddinDir into the working folder. Next to it, it writes an EqWave3DU.dat that holds only a 58-byte header carrying the "RENVEVEL WAVE INFO FILE" signature. Then it points TGsGlobal.Application.AddinDir at the current directory. That keeps the database writes local. However, the wave library it reads is empty, so whatever the dialog does with waves at open time goes untested. The stored general information never gets real wave names either.

I want the dialogs to see exactly what the add-in ships. That means copying every EqWave3DU*.dat file and the database out of AddinDir, instead of synthesising a header. The same setup is needed by the existing test and the new ones, so I'll pull it into a small static helper. It copies the files, redirects AddinDir, and returns the path of the shipped database. That returned path lets a test still inspect the original after the redirect. Copying the real files is simpler and more faithful than building wave records by hand. The header-only approach would also have to track the file format.

For the Quake2016 test, I'll capture tbxMain's text when TorneNoSapInf opens, before touching anything. Then I'll click btnSelectAll so waves are actually chosen, and after that btnQuake2016 and btnOk. After the run, m_cGeneralInform.Dyn.WaveName should begin with the 0.20 s waves of the first shipped library (2020.01), "人工波1-TG020" and "天然波1-TG020". The captured peak should read "29.132". Those values come from the shipped data, so if the data is replaced these expectations have to move with it. The quake assertions for 唐山市 stay as they are.

For the zonation map, one test types "乔屯" into tbxSearch on FormZonationMap and searches. It then takes the first row in FormSearchAddressForQuakeDlg's dgvResult and confirms both dialogs. The stored NAf and NEr should be 8 and 2, which are the intensity and group read from 0.20g and 0.40 s for 唐山市路北区乔屯街道. The second test adds "新建街道" to cmbSubdistrict, selects it, and cancels both dialogs. It then counts matching Subdistrict rows through a read-only SQLite connection. The expected count is 1 in the working copy and 0 in the shipped file. This pins down two things: the insert really happens when a new subdistrict is chosen, and it lands only in the copy. Opening the shipped file read-only keeps the check itself from touching it. OpenAndReturn is probably the SQLite connection helper that is already available; that needs a quick look.

There are edge cases to check. File.Copy without overwrite throws if the target already exists, so each test probably needs its own fresh working folder. I should confirm how the fixture sets up the current directory, because the old test's copy had the same dependency. Enumerable.Append needs System.Linq and a framework that provides it. Directory.GetFiles with the EqWave3DU*.dat pattern must find at least the first library, or the wave assertion fails in a misleading way. The insertion test ignores the command's result on purpose, since cancelling may not yield Succeeded.

No production code should need to change. The dialogs already read from AddinDir, and the tests only rely on that.